When an edit form opens for a code or record that no longer exists, for example one deleted meanwhile, it crashes with a null reference. Opening such a form should not throw, and pressing save should then simply do nothing instead of failing.

In this form, loading puts the matched row into bs. In edit mode it casts bs.Current to a DataRowView into drv and calls drv.BeginEdit straight away. If no row matched, bs.Current is null, so BeginEdit throws during load. If loading failed earlier, flag stays false, no binding happens and drv stays null. SaveData checks ValidateChildren and Validate and then goes on to use the current row. The comments already say that a null drv makes things throw. Several sibling forms follow the same pattern and need the same fix.

I don't want a new error message or an early close. I'd rather make the null case harmless. BeginEdit runs only when drv is set, and SaveData's inner condition also requires drv != null before Validate, so a save with no row saves nothing. I'll update the comments to match. A test should open edit mode with a missing key and check that loading and saving both finish without an exception and without writing to the database.